The DNS suffix matching is too loose. A configured suffix such as "example.com" also matches a connection whose suffix is "badexample.com". A blank or whitespace-only entry in the list, or one with stray spaces around it, misbehaves too. Matching should only succeed on whole domain labels and should ignore empty entries. While in this area, the adapter scan should record when each adapter was last refreshed. The wireless lookup and the registry read should also release their WMI and registry handles instead of leaking them on every poll.

The suffix check splits the configured string into entries and returns true when the connection's suffix merely EndsWith an entry. That is a raw string test, so "corp.com" matches "mycorp.com". An empty entry makes EndsWith("") true for any suffix, and padded entries never match. I plan to trim each entry, skip it if it is then empty, and prepend a dot to both sides before comparing. That way a match has to begin at a label boundary, and an exact match still works because "." + "corp.com" ends with ".corp.com". I considered splitting both sides on dots and comparing the labels, but prefixing a dot gives the same result in one line. Tests should cover: an exact match, a true subdomain like "a.corp.com" matching, "mycorp.com" not matching, and empty or whitespace-only entries never matching. Case handling stays as it is now; I am not changing it.

Separately, the routine that reads "dnssuffix" leaves its registry key open. I will close the key right after GetValue. The wireless-detection routine creates a ManagementObjectSearcher and a collection and never disposes either. This runs repeatedly, so I will wrap both in using blocks; an early return inside the foreach still disposes them. I also want to stamp each adapter with lastchange set to DateTime.Now.Ticks when its state is filled in. The field has to exist on the adapter type, and that still needs checking.